The heartbeat this Unity app sends does not include the gRPC port it listens on. It also does not reflect when the view switches to a live stream, and capture toggling skips the app's own start/stop handling. Monitoring should show the right port, the current view, and a consistent capture state.

Setup works out the ip and port, possibly from command-line arguments, and then calls InitGRPC(ip, port). The heartbeat object never learns the port, so whatever reports it cannot say which port this instance serves. I'll assign heartbeat.PortNum, cast to ushort, right before InitGRPC. That way it holds the final value whatever path chose it. When a request carries a "uri" argument, the handler unpacks the stream name and calls SetToPOV, but the reported view type stays stale. Calling ChangeViewType with "LiveView " plus the stream name first keeps the heartbeat in step with the screen.

The capture toggle calls capture.StopCapture(false, false, false) and capture.StartCapture() directly. That probably bypasses bookkeeping in the class's own StartCapture/StopCapture wrappers, such as heartbeat state or the output path. I'll route the toggle through those wrappers rather than repeat that logic inline. I still need to confirm the wrappers exist and behave like the direct calls. Tests should check that PortNum equals the configured port, that the view type string includes the stream name, and that toggling goes through the wrappers.